The backup-parameter enums in Common have been reworked, and this code no longer builds. `FileType.Single` is now `Ndax`, and `FileNameType.Customize` is now `Custom`. The auto-backup path in WpfCommon.Models has to compile again and keep its current behaviour: it handles only single .ndax backups and uses the custom file name when the user chose one.

In this method the code looks up the channel's `BackupParam` through `Common.BackupManager.GetParam`. It returns early if none is configured, and returns again unless `FileTypee` is the single-file type. Later it asks `SaveAsPath().GetCustomFileName` for a name, but only when `FileNameTypee` is the customize option. In Common, the member documented as a single .ndax file is now `Ndax`, and `Excel`, `Csv`, `BTSFile` and `ExcelFile` sit beside it. The customize option is now `Custom`, with `BatchAndDefault` added after it. Both old names are gone, so the references here no longer resolve.

The smallest faithful fix is to point both checks at the renamed members: `Ndax` for the single-file guard and `Custom` for the name choice. I am not widening the guard to Excel or CSV. This path probably only writes .ndax files, and exporting reports belongs somewhere else. Because of that, a parameter whose `FileTypee` is Excel or Csv still makes this method return early, but the default `BackupParam`, which is now `Ndax`, does not. The `BatchAndDefault` name type does not reach `GetCustomFileName` here; whether it needs handling elsewhere still needs a look. A test should confirm that a param with `Ndax` goes on past the guard, that `Csv` returns early, and that only `Custom` triggers the custom-name lookup.